In MagazineItemDescription, the method that fills in item descriptions has several switch cases. Each of them stores the list returned by updater.magazine.GetAdditionalBonus(updater) in a local named _i1, _i2, _i3 or i1. These look like loop counters, not bonus data. A reader has to trace back to the call to learn that index 1 is a damage bonus and index 2 is an attack-speed bonus. I want these locals to have descriptive names that say what they hold. The goal is to make the damage and speed comparison code easier to read and maintain, with no change in behaviour.

The description method switches on an item type. Several of its cases compute a "before" and an "after" value for an upgrade and show the difference with a leading "+" when it is non-negative. The speed upgrade, case 2, does this. So does the bonus-skill upgrade, case 15. Two more cases do it for the plane and rocket counts and damage. Every one of these cases calls updater.magazine.GetAdditionalBonus(updater) and keeps the resulting List<int> in a local. From how the lists are indexed, element 1 feeds the damage formulas and element 2 feeds the attack-speed formulas. Each case reads the list in a formula next to PrefManager.GetIntPref values such as BonusSkillDamage, BonusSkillSpeed or PlayerBonus.

The trouble is only in the names. _i1, _i2, _i3 and i1 suggest integer indices. In case 15, i1 sits right beside as1, damage1_, as2_ and damage2_, so it reads like one more numbered scalar. In case 15 the same digit also shows up in nearby names like as1 and damage1_, which makes it easy to misread which value is which.

I'll rename them _additionalBonus1, _additionalBonus2 and _additionalBonus3 in the speed, plane and rocket cases, and additionalBonus in case 15. The names follow the method they come from. That keeps the tie to GetAdditionalBonus obvious without guessing at semantics the method might not guarantee.

I'm keeping the numeric suffixes, and I considered dropping them. All of these cases sit in one switch and declare their locals without braces around each case. In C# the cases then share one declaration space, so the same name can't be declared twice. That is probably why the suffixes exist at all. Adding braces to every case would let one plain name be reused, but that is a bigger structural edit than a rename needs. Case 15 can use the unsuffixed name because no other case in the switch declares it. Hoisting a single call above the switch is also off the table: it would change when GetAdditionalBonus runs for the cases that don't use it.

I also need to check the edge cases. The new names must not clash with any other local anywhere in the switch or the enclosing method, which I still have to confirm by searching the whole method. Every reader of the old names has to be updated. For _i1 that means both _as3 and _damage3. For _i2 it is damage42, for _i3 it is damage82, and for i1 it is as2_ and damage2_. The indices themselves ([1] and [2]) stay exactly as they are, and so does every formula and string. Nothing outside this file touched these locals, because they were method-scoped, so no other file needs to change.

No behaviour changes, so a test only has to confirm equivalence. The project has to compile cleanly, which catches any reference I missed. Then, for towers with known pref values, the description texts for the speed, plane, rocket and bonus-skill upgrades should match what they showed before. That includes the "+" prefix whenever the after-value is at least the before-value.